After a successful equipment strengthening, the strengthening screen opened from the alchemy button still shows the old success rate instead of the new one the server just sent. The screen should show the server's new rate as soon as the reply comes back, so players see the true odds for the next attempt.

The handler for the 14.1 strengthen reply closes the WaitingView first, which is right because it lets a failure unblock the UI too. Then it calls StrengthenMode.OnStren with whether msg.code is 0, and only after that looks at the result and stores the new rate for the equipment slot. OnStren is what tells the view to refresh, so the view reads the slot before the new rate is written and shows the stale value. I'll keep the early CloseView and call OnStren once, at the end of the handler, after both the success branch and the ErrorCodeManager.ShowError failure branch. That way the stored rate is already in place when the view refreshes, and failures still notify the mode. Reordering this one call is simpler than making the view re-read the rate later.

A test should open the screen through the btn_lianbaolu button, strengthen the worn piece, and check the displayed rate label against the server's rate of 300. The current test reads RoleMode and StrengthenMode directly, so it misses what the screen actually shows. The shipped world starts the piece at +3 with the rate label showing 60%, which gives the test a known starting point to check before strengthening.